When Outlook starts, the add-in is not yet set up: its toolbar with Settings, Calendars and Restore is missing, the sync timer is not guaranteed to run, and the per-assistant "Calendar_iPC" folders are neither found nor created nor watched. Monthly and yearly "nth weekday" recurrences often land in the wrong week. A full restore's own deletions and creations are treated as user edits. Shutdown can also fail on the timer. The add-in should work fully from startup, with default settings when none were ever saved, and restores and recurrences should behave correctly.

The startup hook does not set up anything the rest of the class relies on. The class has fields for `MAPIRoot`, `folders`, `explorer`, `explorers`, `ExplorerCount` and the toolbar buttons, and handlers such as `Explorer_BeforeItemCopy`, `Explorer_Close`, `myOlApp_Quit` and the three button clicks. None of them is filled in or attached when Outlook finishes loading. I want `OnStartupComplete` to take the parent of the default calendar as `MAPIRoot`, since the add-in's folders live beside the calendar. It should attach the explorer and application events, build a "TalbeNex" command bar with the three caption buttons, and keep every event source in an `eventSinks` list so the handlers stay attached. The setup goes in a try/catch that writes to both logs. The timer part sits outside that block, so a COM failure in the UI part does not stop syncing. If the registry returns "error" for the sync interval or the period, I store "5" and "1", then read `espacotempo` and call `startTimer`.

Building the calendar list is its own step, `gerarCalendarios`. It reads the login, asks `bd.getAssistente` for the logins it assists, and puts the user's own login first. For each one it opens "Calendar_iPC <assistant> <permi>" through the `folders` indexer and adds a calendar folder if the lookup throws. Then it attaches ItemAdd, ItemChange and ItemRemove. `getpermi()` probably depends on the current assistant in the registry, which is why I set it with `setAssistenteHKCU` before building each name. A side effect is that the registry ends up holding the last assistant, so I still need to check that callers don't depend on the value it had before. This method can run again after a login change or a failed attempt. For that reason it first takes the handlers off any earlier `myOlItems`, so nothing fires twice. Removing a newly built delegate works because delegates compare by target and method. Whatever calls this method, and `getFolderItems` filling `itensCount`, still needs a look.

The recurrence bug is in both places that set `recPattern.Instance` from `dt.Day / 7.0`. Rounding is wrong at both ends. Day 3 gives 0.43, which rounds to 0 and is not a valid instance. Day 10 gives 1.43, which rounds to 1, but that date falls in the second week. Taking the ceiling maps days 1–7 to 1, 8–14 to 2 and so on, up to 5 for days 29–31. That is what Outlook's Instance means.

The Restore button already guards its work with the `del` flag so the item handlers ignore it, but `Restaurar_Total` does not. Its bulk deletes and creates go back through the handlers as user edits. I save `del` into `del_old`, set it to 1, and put it back after the try/catch. The catch takes any `Exception`, so the flag is restored on the failure path too.

In both shutdown paths the code calls `Clock.Close()` and `Clock.Dispose()` and then sets `Clock = null`. If both paths run, or the timer is used after the first one, the second `Clock.Close()` probably fails on a null reference. Calling it again on a timer that was only disposed is harmless. So I keep the disposal and stop nulling the field.

Tests should check that `Instance` comes out as 1 for days 1 and 7, 2 for day 8 and 5 for day 31. They should check that `Restaurar_Total` leaves `del` at the value it had before, including when it throws. With no saved settings, the registry should end up with "5" and "1" and the timer should start. A second `gerarCalendarios` run should not fire ItemAdd twice for a single item.